The relay server code carries leftover variables that are never used: an Accept-header dictionary built in both the reachability check and the registration routine, and a counter of connections a relayed packet was forwarded to. They produce compiler warnings and suggest behaviour that does not exist. Clean them out so the code is clearer and builds with fewer warnings, and keep runtime behaviour exactly as it is.

In the reachability check and in the registration routine, the code builds strAcceptKey, strAcceptValue and a headerDictionary holding "Accept" mapped to "application/json". It then creates an HttpClient without ever reading that dictionary, so whatever headers those requests send, this dictionary plays no part in them. In the relay path, numConnToSendTo starts at zero and gets incremented after enet_peer_send when the target is found in userIDToRelayConnectionInstance. Nothing reads it afterwards, and only one peer can ever be the target, so the count tells us nothing. All of these are dead locals left over from earlier intent.

I could wire the dictionary into the HttpClient requests instead of deleting it. That would change what we send to the server, though, and the goal here is cleanup with no behaviour change, so I am removing it. Deleting the counter also leaves the TryGetValue branch and its else branch as they are. A search for other uses of these names is worth doing, but they are locals, so nothing else depends on them. No new test is needed. A clean build with fewer unused-variable warnings, plus the existing relay and registration flows still behaving the same, covers it.